When the shown columns of a project list change, for example by adding a Memo column, the list comes up empty even if it held projects before. Users have to refill or reopen the report to see them. A list that had projects should keep showing them under the new columns.

Today SetColumns assigns the new columns, clears listView.Items and listView.Columns, adds a header per column, and reapplies SortColumn. Nothing puts rows back, so every project vanishes. I can't just leave the items in place: each item's subitems are laid out for the old column set, so they would be misaligned. Refilling is cleaner. Before clearing I record whether the list had any items, and afterwards, if it did and a manager is set, I call FillProjectList(manager, this) so the rows are rebuilt for the new columns. An empty list, or one with no manager, stays empty as before, so setting columns during setup does not trigger an early fill.

The caller in the report window that fills the list may also need to notify the report after filling, probably so that dependent state updates. A test should fill the list with one column, switch to Name plus Memo, and assert that DisplayedItemCount still matches the number of projects.